The resource field converters, such as the one for baseline 3 cost, build their result in a local called `t_T`, a name that reads like a type parameter and says nothing about what the variable holds. Use a clear, consistent name across all these converters so they are easier to read, without changing behaviour.

The converter reads `getBaselineCost(3)` from the MPXJ resource. It keeps the value only when the number is non-null and not zero, wraps it in a `pelnotec.ResourceBaseline3Cost` held in `t_T`, and always assigns that to `aResource.Baseline3Cost`. The only problem is the name `t_T`. It looks like a generic type argument, not the value that gets written back. I am renaming it to `t_result`, which fits the other locals that carry a `t_` prefix and say what they hold, like `t_number` and `t_d`. A broader refactor, such as pulling out a shared helper, would change far more than this naming issue needs.

The same local appears in the sibling converters for Number6, Peak, Cost7, Baseline9Cost, MaxUnits, Flag15, Text16 and others. I am renaming it in all of them together so they stay uniform. Behaviour must not change: zero and null still leave the field null, negative values are still copied, and the field is still always assigned. Existing tests should pass unchanged, and compiling every touched converter should show that no `t_T` reference is left.